Users of the municipal property registry report can only obtain the standard list of objects. They also need a variant of the same registry that carries additional details for each object: inventory number, OKOF code, year, depreciation, and the basis for inclusion. This variant should appear as its own report in the report list. It should behave like the existing registry: the same owner check, the same prompts and date, and the same header and layout logic.

Today RegistryReport.Run checks AppData.Settings.MP.Owner and asks a yes/no question. It then loads the DETAIL table from the hard-coded procedure MP_REP_REGISTRY_ITEMS, passing "1" or "0" depending on the answer, plus the document date quoted with WrapIn("'"). It loads HEADER from MP_REP_HEADER and merges rows into the table with LoadDataRow. The only thing the extended registry needs to change is which procedure feeds DETAIL. Copying Run would duplicate the owner check, the dialog and the merging code. So I pull the procedure name into a protected virtual ItemsProcedure property that defaults to MP_REP_REGISTRY_ITEMS, and add a subclass registered under its own Report attribute that overrides it to return MP_REP_REGISTRY_ADDITIONAL. This follows the same virtual-property pattern the project uses elsewhere for location-based statements.

The new procedure must accept the same two arguments, the flag and the quoted date, in the same order. It has to exist in the database. Its extra columns probably need matching fields in the report template for the new code. A test should check that the base report still calls MP_REP_REGISTRY_ITEMS. It should also check that the subclass calls the new procedure with the same arguments and still fills HEADER.